Right-clicking a row in the journals grid fails when no row is currently selected. Refreshing or loading the first journal also fails when the grid has no rows. Both should simply do nothing harmful on an empty selection or an empty grid.

In the right-button branch of the mouse handler, the code deselects the first selected row by indexing sysDataGridViewJournals.SelectedRows[0] unconditionally. If nothing is selected, that index is out of range and the handler fails before it can select the clicked row and call del_R_Click. I guard the deselect with a check that SelectedRows.Count is above zero. I still select Rows[RowIndex] and fire the callback as before. Clearing the whole selection would be another option, but I keep the existing single-row deselect to avoid changing behaviour when several rows are selected.

In the second method, Rows[0].Cells["Tag"] is read directly, which throws on an empty grid. I return early when Rows.Count is 0. The surrounding try probably catches these errors today, but letting them throw as routine control flow is wrong. Tests should cover a right-click with no prior selection and calling the method on an empty grid.